Several small helpers in the shared code misbehave on ordinary input. Text that has surrounding spaces crashes or gets shortened when it should not. A paragraph written without attributes is not recognised as the first paragraph. A long final word makes last-word shortening throw. Small numbers are spelled as "and Five". Copying values onto an object wipes fields the source never had. An upload with no file chosen is treated as a success. Each of these should behave sensibly. Model validation, the query tag check, encryption and concurrent SqlHelp writes also need tests, so none of this can quietly regress.

Most of these helpers fail on plain input, and each failure needs a test that shows it. GetWord_CharacterLength takes the trimmed length to decide whether to cut. When the text is short enough, though, it falls back to the untrimmed length and then takes a Substring of the trimmed string. With " Ola Nordmann " that asks for more characters than exist, so the call throws. ShortenString and ShortenString_LastWord compare the untrimmed length, so "Ola Nordmann  " at 12 gets shortened even though its content fits. ShortenString_LastWord also computes a prefix length from noOfCharacter minus the last word minus three. For a single long word that length is negative and Substring throws. The fix trims before comparing, and falls back to ShortenString when the prefix length goes below zero. A test on "Supercalifragilistic" with 10 pins that fallback down.

GetFirstParagraph and GetFirstParagraphText use a pattern that demands at least one character between "<p" and ">". On "<p>Hello</p><p class=...>" the lazy group then stretches across the first paragraph into the second tag, so a bare "<p>" never matches on its own. Allowing an empty attribute group fixes that. I want one test where the second paragraph has a class, and one where both are bare.

NumbersToWords adds "and " whenever the lowest group has tens or units. Without a higher group, 5 comes out with a leading "and". I only want the "and" when there is a hundreds digit or a higher group, so 1005 still reads "One Thousand and Five". CopyPropertyValues currently sets every destination property, which probably means it writes null where the source has no matching property. It may also try to set read-only properties like a computed Display. The test copies from an anonymous object holding only a lower-case name. It then expects Name filled, Mail untouched, and no failure on the read-only Display.

In Common, an invalid image only sets lblmsg and then goes on to save the file anyway, so it should skip to the next item. The gallery loops also act on a posted file whose ContentLength is zero. If nothing was uploaded, the method should return its existing output instead of reporting success and slicing an empty gid. I expect that output to read "Error, Invalid" for UploadData, but I still need to check where it is initialised. UploadEditorImage builds its result in a StringBuilder and throws it away, so it should return the string. Any callers of it need a look.

The remaining tests cover behaviour I rely on but have not pinned down. ValidateModelData should report a Required int left at zero and apply Range to a string property. A decimal range like 0.5 to 9.5 must not produce a message for a value inside it, and a valid model must pass. XSS.isMatch should flag a raw tag and a percent-encoded "<", but not "C%23" in plain text. Encrypt with the flag set should give different output for the same input on each call. I should confirm that the current code really does this before relying on it.

For SqlHelp I run forty inserts in parallel under a unique description prefix, then one update. That checks all rows land, only the targeted row changes, and a bad table name throws rather than being swallowed. If SqlHelp keeps shared state across instances, this test will expose it. That part needs a look when it runs.